When the component type name on this UI binding is left empty, or names a type that cannot be found, setup fails with an exception and nothing works. The binding should quietly do nothing in those cases. Then a half-configured or mistyped component does not break the scene.

At setup the binding resolves `component` through `FindType`. That method loops over `assemblies` and calls `Assembly.GetType(typeName)` on each one. With an empty or null name that call throws, so an unset field crashes setup. Even when `FindType` returns null for a name it cannot resolve, the caller goes on to `GetComponent(InputType)` and `InputType.GetProperty(member)`, and those fail on a null type. I plan to guard in both places. `FindType` returns null right away on `string.IsNullOrEmpty(typeName)`, and I add a comment explaining why. The setup code returns early when `InputType` is null, before `_component` is assigned. The other choice is to catch exceptions around the lookup, but that would also hide real errors, so I'm not doing it.

Returning early leaves `_component` unset. Any later code that reads `_component` or the property, field or method info probably needs a null check; I still need to look at that. Tests should cover three cases: an empty name, a null name, and an unknown name. In each, setup should complete without throwing, and `FindType("")` should return null.